Calling SetCanvasContext a second time with the same canvas attaches its event handlers again without removing the earlier ones. Shape-added, action-changed and selection-changed events then fire once per call. Each event should be handled exactly once, no matter how often the context is set.

Today SetCanvasContext calls UnSubscribeCanvasEvents only when a canvas is already stored and its CanvasID differs from the incoming canvas's CanvasID. After that it always attaches HandleCanvasShapeAdded, HandleCanvasShapeActionChanged and HandleCanvasSelectionChanged. Setting the same canvas again skips the unsubscribe step but still adds the handlers, so they stack up. The ID comparison is the cause. I could make a same-ID call return early instead, but that would leave drawingCanvas pointing at the old instance if a different object shares the ID. The simpler fix is to always unsubscribe whenever drawingCanvas is non-null, then resubscribe, and update the comments to match.

This assumes UnSubscribeCanvasEvents detaches from this.drawingCanvas before it is reassigned, which I still need to check. The cast behaviour is unchanged, but with a canvas already stored, a null canvas now unsubscribes and sets drawingCanvas to null before the NullReferenceException is thrown. A test should call SetCanvasContext twice with the same canvas, raise each event, and confirm the handler runs once. Switching between two canvases should still leave only the new canvas wired.